The two purchase/sales reports under Raporlar, "Genel Alış-Satış" and "Detaylı Alış-Satış", have no tests, and the detailed one stops partway when it prints. Its stock section walks the invoice line grid on the Fatura form. That grid sits on a tab that has not been shown yet, and under Mono it will not accept a change of position. I want the detailed report to print to the serial printer without raising anything. I also want tests that check the figures each report gives for a day's documents and cash, so route staff can trust the end-of-day summary.

Today, `AlisSatisDetayRaporu` opens its helper forms by showing and then hiding them (CekSenet, KasaIslemleri and so on). It reads the printer port from the current row of the constants table and then builds the printout section by section. The stock section moves through Fatura's `TBLSTOKHARDataGrid`. Mono's DataGrid refuses to change position until its window handle exists. That grid lives on a tab that has not been shown, so no handle has been made and the walk fails. The smallest fix is to force the handle by reading `Fatura.TBLSTOKHARDataGrid.Handle` before the stock section runs, with a comment saying why. Selecting the tab or showing Fatura would also create the handle, but it would touch UI state the user never asked for. Rewriting the section to read the binding source directly is a larger change than the bug calls for.

For the tests, both reports need the same base day. I want a helper that inserts documents into TBLSTOKHARDETBAG: a Satış of 120.5, an Alış of 80, an Alış İade of 30 and a Satış İade of 5.25, all dated today. I also want one Satış of 1000 dated yesterday, so a test can show that the day's date range really excludes it. The helper then adds cash: a Tahsilat of 200 and an Ödeme of 250 on kasa 01, plus a Tahsilat of 60 on kasa 02.

The existing `KasaHareketi` helper never sets TahsilatTipi. The summary report splits cash into a nakit group and a "v" group, probably by that column. So the helper gains an optional `tahsilatTipi` that defaults to "N", with the new column inserted before PortfoyNo. Existing callers keep their behaviour, and the kasa 02 movement can pass "V".

The on-screen test opens "Genel Alış-Satış" through the Raporlar list and presses btnrapor. It then checks the six document labels: 120.50, 30.00 and 150.50 on the outgoing side, and 80.00, 5.25 and 85.25 on the incoming side. The 1000 must not appear. It also checks the six cash labels: 200.00, 250.00 and -50.00 for nakit, and 60.00, 0.00 and 60.00 for the V group. A negative remainder is worth pinning because it shows the sign is kept. The test also asserts that no message boxes popped up.

The printer test adds a route customer with a balance of 420.5 and a sale and a collection in TBLCARIISLEMLER. It adds two stock cards, ARMUT with a load of 50 and BAL with 10. ARMUT gets a sold movement of 35 worth 700 and an incoming one of 10, while BAL gets no movements. It also adds a Senet Tahsil of 75 with portfolio number 9.

After the report runs, the test reads `Printer.Text` and matches with regular expressions, since the spacing is column padding. The program prints figures without trailing zeros, so most values read like 120.5 or 420.5. The sales total line is the exception and keeps two decimals. The checks cover the customer line, the ARMUT line with its derived columns ending in 700, and the absence of BAL, which has no movement. They also cover the sales total, the nakit cash line, where 275 is the nakit collection plus the note, and the note line "BAKKAL +9 +75". No message boxes may appear. Before the handle fix, this run is where the stock section fails, so the ARMUT assertion is the one that guards it.